The log view no longer builds against the current model: its property-change handler still refers to the old source type for the offset, name and colour properties. Copying selected rows also fails to build because the loop elements come back untyped. Offset changes should still recompute events, and name or colour changes should still redraw.

The handler switches on e.PropertyName and compares it against nameof(LogSource.Offset), Name, ForeColor and BackColor. An offset change starts a progress bar and recomputes every event on a pool thread. The other three only set redraw. The controller model is probably LogPlc now, which is what other code already uses in nameof(LogPlc.Offset). So I point the nameof expressions at LogPlc. nameof yields only the member name, so the compared strings stay "Offset", "Name", "ForeColor" and "BackColor", and runtime matching does not change. I could use the new string constants on the condition and base classes instead, but they sit on unrelated types. Naming the type whose events arrive here reads more clearly.

In the copy routine, grid.SelectedIndices and grid.ColumnHeaderCollection are probably non-generic enumerables. With var, each element is typed as object, so column.Visible does not compile. Declaring the loop variables as int and ColumnData makes foreach cast each element. If a collection ever holds another type, the cast throws at runtime, so I should confirm what both collections actually contain. A test should check two things: an offset change on a controller still triggers the recompute, and copying outputs only the visible columns of the selected rows.